Converting some negative Oracle NUMBER values to text or decimal fails or gives wrong digits. Negative values whose encoding lacks the trailing 102 terminator byte can overflow the mantissa buffer. Values that go through the rounding branch can also get a wrong odd-tail decision. Both cases should convert correctly.

For negative values, the code allocates `mant` with `mantLen` bytes. It then decrements `mantLen` only when `scaled[mantLen]` is 102, the negative-number terminator. With the terminator, the array covers indices 0 through the new `mantLen`. Without it, `mantLen` stays the same, so the array is one byte short. The copy that follows probably runs up to `mantLen` inclusive and goes past the end. I'll size the array from the same terminator check, `mantLen` when the byte is 102 and `mantLen + 1` otherwise, so it always matches the later indexing. Always allocating one extra byte would also avoid the overflow. But `mant.Length` is used later to derive `mantLen`, so the length has to stay exact.

In the rounding branch, after `lnxrou`, `mantLen` is reset to `mant.Length - 1`. `oddTail` is then computed from `mant[digitPos]`. But `digitPos` has just been decremented and is used for the exponent, so it points at the leading byte, not the last mantissa digit. The odd-tail test belongs on `mant[mantLen]`.

Tests should cover negative numbers both with and without the terminator byte. They should also cover negative values that need rounding, where the last mantissa byte and the leading byte differ in whether `% 10 == 1` holds.